The handler that applies a new line configuration is hard to read. It walks the local and federation internal number blocks with hand-written index loops over Java lists and casts. In the same loop it builds the event's number ranges, registers them with the phone number converter and tracks the longest local range end. Service numbers get a second manual loop of the same kind. I want this tidied up so that converting the Java lists is separate from applying the ranges. Behaviour must not change: the same ranges in the same order, the same internal number length, the same service numbers and the same event.

Today the handler loops over a two-element bool array. For each flag it picks either the federation or the local block list, then index-walks it, with a null check folded into the loop condition. Each entry is cast to InternalNumberBlock and its prefix is defaulted to an empty string. The range goes straight to m_phoneNumberConverter.AddInternalNumberRange and is also added to the numberRanges list for UccLineConfigChangedEvent. For non-federation blocks, internalNumberLength is raised to the end string's length. Service numbers follow the same index-walk-and-cast pattern into a List<string>. The logic is correct but tangled. Java list handling, building the domain object and side effects on the converter all sit in one nested loop.

My plan is to reuse ConvertEntries, which this class probably already has for turning a java.util.List into a typed List via a selector. A small private static mapper turns one block plus an isFederation flag into a UccLineConfigNumberRange. I build numberRanges from the local blocks, then AddRange the federation blocks, which keeps local-before-federation ordering. After that, one flat loop over numberRanges does the converter registration and the length tracking. Service numbers become a single ConvertEntries call with a string cast. I prefer this to keeping the bool-array loop and only extracting its body. The flag-driven choice of list is exactly what makes the current code hard to follow, and two explicit conversions say it directly.

Several things need checking. ConvertEntries must return a List<T>, not just an IEnumerable, because I assign it to List<UccLineConfigNumberRange> and call AddRange on it. It must also treat a null java list as empty, since the old loop guarded against null lists. UccLineConfigNumberRange needs readable Prefix, StartRange, EndRange and IsFederation members holding the values passed to its constructor. The loop now reads those back rather than reading the block, so any normalisation in that type would change what reaches the converter.

On edge cases, a null range end still throws on .Length for a local block, as before, so I am not changing that. A null prefix is still defaulted to empty, now in the mapper. ClearInternalNumberRanges still runs before any AddInternalNumberRange call. SetServiceNumbers receives the same strings in the same order.

A test should feed a line configuration with several local blocks, some federation blocks, a null prefix and a null service number list. It should then assert the converter's registered ranges and their order, the chosen internal number length (local ends only, falling back when there are none) and the number ranges carried by the enqueued event.